When a face-off event is entered into a light face-off file after others have already been recorded, its position in the displayed list seems to follow entry order rather than game time. The display list should always be ordered by time in period, so late-entered events appear where they happened and ordering fields reflect that.

The only change here is a new test. I need to pin down how FOLightFile orders its display list when an event arrives late. The scenario: the file starts with a face-off at time 60. A second face-off at time 30 is then added through AddEvent, carrying a CreatedAt five minutes later. If the list followed entry or creation time, the 60 event would come first. The wanted behaviour is that DisplayList is sorted by TimeInPeriod, giving 30 then 60, and that MainSort is renumbered to match, so the event at 60 ends up with MainSort 2.

I set CreatedAt explicitly so that entry time really does disagree with game time. Without that, the test could pass by accident. I am not changing any production code in this file. Whether the sorting logic already does this, or needs adjusting elsewhere, I still have to check by running the test. The test reuses the existing helpers GameXml.Doc, GameXml.Event and FaceOffFileTests.FaceOff, and needs System.Linq for Select and Single.